In the dynamic report screen, a comparison condition such as "> 1000" on a numeric column can break the generated SQL. When the column's value is an aggregated total, the comparison goes into the WHERE part. Databases reject aggregates there, so the report fails instead of filtering. In one of the query builders, a column that should be compared as a plain value is also always treated as a negated total. Users need comparison filters on summed columns to filter the grouped totals, and filters on plain columns to behave as before.

Both query-building paths read the SO_SANH value for columns listed in frmRpViewer.arrCotCisNumber. If it contains '>', '<' or '=', they build strSO_SANH as " and " plus strCong_Tru plus the comparison. That fragment is meant to join the row filter. strCong_Tru can be an aggregate expression such as "0 - sum(\"col\")". An aggregate is not allowed in a row-level AND condition, so the database rejects the query. In the second path there is a second bug. After the if that sets strCong_Tru to the quoted column name, an unconditional assignment overwrites it with the negated sum. Every column there becomes an aggregate, even ones meant to be plain.

My fix is to detect an aggregate by checking whether strCong_Tru contains "sum(". When it does, I build a separate strHavingSoSanh as " having " plus the same expression and comparison. Otherwise strSO_SANH keeps its current form. I append strHavingSoSanh to strSelectSQL at the end of each block, after the tiengocSumTemp pieces. That spot is probably where the grouping clause is complete, but I still need to confirm a GROUP BY always comes before it when a sum is present. The string check is crude, but it matches how these expressions are built here. Parsing the expression properly would be heavier than this code warrants. In the second path I turn the overwrite into an else, so the quoted-column branch keeps its value.

Tests should cover four cases. A comparison on a summed column must produce a HAVING clause and no aggregate in the AND filters. A comparison on a plain column must still produce the AND form. No comparison, or one without an operator, must add nothing. In the second path, a plain column must no longer turn into "0 - sum(...)".